The shared utility library that this game code imports has moved from the com.beltelor.TLPLib namespace to com.beltelor.LORVARELLib. Every file in the project that still refers to the old namespace no longer compiles. The whole game code has to reference the library under its new namespace so the project builds again, with no change in behaviour.

This binding file under Assets.Code.Screens.Bindings pulls in several library sub-namespaces through the old TLPLib root: Reactive, Util, Extensions, Functional, unity_serialization, Components, Components.Interfaces, Reactive.scheduler and Components.dispose. The library now lives under com.beltelor.LORVARELLib, so these directives point at namespaces that presumably no longer exist. I keep each sub-namespace path exactly as it is and change only the root segment. That covers the lowercase ones like unity_serialization and dispose too. The project-local usings stay as they are: Assets.modules.util, gameservices, beltarix and com.beltelor.ObroVia.tlpiab. Despite its name, tlpiab sits under ObroVia, not under the library.

I could add global aliases or a shim namespace, but a direct rename is cleaner and consistent. It has to go through every consuming file, including alias directives such as MaybeC = com.beltelor.TLPLib.Functional.Option<...>, which also need the new root. Fully qualified references in code bodies, asmdef files or other config probably need a look too. The test is a clean compile with no remaining references to the old namespace.